The block pool in AddBlockObjectsByPairInner sometimes skips growing when it should. The capacity check counts one slot per pair, but each pair takes two slots, so adding pairs near the end of the array can overrun it. The check should count two slots per pair.

AddBlockObjectsByPairInner is meant to grow blockList only when it cannot hold blockCount more pairs starting at arrayIndex, and to return null when there is room. The existing comment already admits the problem: the test compares arrayIndex + blockCount against arrayMax, while the growth path reserves blockCount*2 slots. Because a pair fills two slots, the test reports room whenever arrayIndex + blockCount <= arrayMax, even when arrayIndex + blockCount*2 goes past arrayMax. In that case the method returns null and the caller probably writes beyond the end of the pool.

I'll have the condition count slots, multiplying blockCount by 2 so it matches the growth sizing. I'll also reword the comment so it says the test and the growth use the same unit. The other route would be to halve the growth sizing, but that is the part that is already correct. A test should use arrayIndex + blockCount*2 equal to arrayMax and expect null, then go one past that and expect growth. Whether callers depend on the old looser check still needs a look.